The endpoint unit tests for pedidos, materiais, ordens de produção and their consumo check HTTP status codes as bare integers such as 302, 201, 202 and 400. A reader has to remember what each number means. It is also easy to type the wrong number without anyone noticing. The wanted outcome is that every status assertion in these tests states the intended HTTP status by name, making each test's expectation obvious at a glance. The tests should keep checking exactly the same values, and the suites should read consistently with one another.

Right now the PedidosTest assertions compare notificationHandleSingle.StatusCode against literal numbers. The two read tests expect 302, the insert test expects 201, and the two update tests expect 202. The sibling test classes follow the same pattern: OrdensProducaoConsumoTest, MateriaisTest, and the OrdemProducao endpoint tests. MateriaisTest also asserts 400 on both the notification and the IStatusCodeHttpResult cast of actionResult. None of this is wrong in behaviour. The problem is readability and consistency. A bare 302 says nothing about intent, and a typo like 203 would pass review easily.

ASP.NET Core already ships named constants in Microsoft.AspNetCore.Http.StatusCodes: Status302Found, Status201Created, Status202Accepted and Status400BadRequest. I'll use those rather than inventing a project-level enum or constants class. They are ints, so Assert.Equal keeps the same int overload and compares exactly the same values. Test semantics don't change. Casting HttpStatusCode enum values would be the other obvious option, but it adds cast noise, while StatusCodes matches the int type of StatusCode directly. The test files already touch IStatusCodeHttpResult from the same HTTP namespace family, so the reference is probably available. Still, each file needs a look to confirm that a using for Microsoft.AspNetCore.Http or a global using is in scope. If one is missing, I add it.

I apply this across all four endpoint test classes, and probably any other endpoint tests with literal codes, so the suites stay uniform. I leave alone the non-status literals such as 11, 3 and the decimal values, since they are data expectations and not HTTP codes. No new test is needed. The existing tests should pass unchanged because the compared values are identical, and that identity is what the run should confirm.